The money-formatting helper in App.Platform.Utils.MoneyHelper is called `PrettyPrice1`. The name is unclear, reads like a leftover, and says nothing about what the helper does. It should get a descriptive name that matches the `GetCurrencySymbol` style in the same class. Every caller across the shop, wallet, payment, service package and transaction screens should keep showing exactly the same text.

`MoneyHelper.PrettyPrice1` is an extension method on `Money`. It returns `money?.PrettyPrice`, so it yields null when the money is null. Callers use it both as a static call and as an extension (`product.Price.PrettyPrice1()`, `money.Total?.PrettyPrice1()`). Several of them rely on the null result. The service package page falls back from `CustomPrice` to `Price` with `??`. The transaction cell turns null into an empty string. Renaming the method to `GetPrettyPrice` fits the existing `GetCurrencySymbol` and keeps the body and signature unchanged, so that null behaviour carries over. I'm not adding a forwarding alias under the old name. The `1` suffix is the confusion I want gone, and keeping it would let new code go on using it.

This file's checkout summary is one of many call sites. The subtotal, shipping and total labels each format a `Money` through the helper, and all three need the new name. Every other caller also has to move to `GetPrettyPrice`, including the interpolated extension calls in the popup and the history cell and the `TotalPrice` property on the serialized product model. Any call left unrenamed fails to compile, so a clean build is the main check. A small test should confirm that `GetPrettyPrice` returns `PrettyPrice` for a value and null for a null `Money`.